The test helper for driving the site uses a single method for both GETs and POSTs. Whether it sends a POST depends on whether form fields are passed or whether the path contains "/Get". A test author cannot see the HTTP verb at the call site. To force a POST with no real fields, tests pass a dummy "x", "" pair, as the unlock and delete calls do. I want the verb to be explicit wherever a test calls the helper, without path-sniffing or placeholder fields, and every existing test should keep exercising the same endpoints as before.

Today `Site.Open(path, params string[] form)` builds an `HttpWebRequest` and switches to POST when `form.Length > 0 || path.Contains("/Get")`. Otherwise it issues a GET. So `Open("FormsAuthentication/GetUserId")` and `Open("Updates/Get")` are quietly POSTs because of the path check. `Open("Security/UnlockUser/" + id, "x", "")` is a POST only because of the throwaway field. Reading a test, you cannot tell which verb hits the server. The "/Get" substring rule is also fragile: any future GET route whose path happens to contain "/Get" would be turned into a POST.

My plan is to split the helper. `Open(path)` takes no form and always GETs. `Post(path, params string[] form)` always POSTs, even with zero fields. Both go through a private `Send(path, form)`, where a null form means GET and a non-null string means POST. The request setup stays shared: cookies, no auto-redirect, the timeout. `Post` builds the urlencoded body by joining name=escaped-value pairs with "&", which keeps the current encoding. One alternative would be a bool or verb argument on `Open`, but that keeps the call sites ambiguous. Named methods make each test read as what it does.

For edge cases, `Post` with no fields yields an empty string, not null. The request is still a POST with an empty body and the form content type, which is exactly what the "x", "" hack was faking. `Open` loses its params array, so any call that still passes form fields fails to compile. That is useful, because it flushes out every call site that needs to become `Post`. Fields are still read in pairs by stepping i by 2, so an odd-length form would index past the end, just as it does today.

Every call that relied on implicit POST has to move to `Post`. In this file that covers the login attempts, the password reset and retrieve calls, `UnlockUser` (dropping the dummy pair), and `GetUserId`. The same goes for `SignIn` and `NewUser` in the helper itself, and for the security and updates tests: `CreateUser`, `DeleteUser`, the profile updates, the team calls, `InsertUpdate`, and `Updates/Get` and `GetProfiles`. Plain page fetches such as `Security/Users`, `Security/Profile` and `Scripts/board.js` stay on `Open`. I still need to check the remaining updates tests further down for any `Open` calls that carry fields.

The tests should pin down that behaviour is unchanged under the explicit verbs. A wrong password still returns 200 with the error text, and a right one still redirects to the return URL. Unlock still answers 302 and logs "Account Was Unlocked". `GetUserId` still returns the signed-in user as JSON when posted. If any of these started failing, that would point to an endpoint whose verb was not what the old heuristic implied.